Binary-serializing one of our generated service proxy objects (for example a Member) fails once something has subscribed to its PropertyChanged event. This is because the serializer tries to follow the listener delegate into the subscriber. These data objects should serialize with their data only, with any change listeners left out, whether or not anything is listening.

In this file the generated classes in Common.ServiceReference1, such as the one holding RowsField and the one holding NameField, keep a private propertyChanged field of type PropertyChangedEventHandler. That field has no NonSerialized marker. BinaryFormatter walks every instance field, so once a handler is attached it tries to serialize the delegate's target too. A lambda closure or a view model is usually not serializable, and the whole call throws. Marking the field with NonSerializedAttribute fixes it. This matches what the classes already do for extensionDataField elsewhere. The other route would be to make subscribers serializable, and that is not something we control.

The same pattern needs the same attribute in the MDSService copies. Where PropertyChanged is a field-like event, it needs [field: NonSerialized] instead. After deserialization the handler field is null, and the raise code probably already null-checks it, which is worth confirming. A test should attach a listener to a Member, run it through BinaryFormatter, and assert that the round-tripped MemberId.Code is still "Red".